Two pieces of recording logic are copied in more than one place. The check that decides whether a system-audio track contains any samples is defined separately in the processing queue worker and in the server recognition uploader. The code that writes the "uploaded" marker holding the server's transcript id is written out in full in the uploader and again in queued-marker delivery. Each rule should exist in one place, so that it cannot silently differ between the local processing path and the server upload path. Behaviour should stay exactly as it is today.

Today ServerRecognitionUploader has its own private HasAudio. It returns true when the WAV exists and WavHeaderRepair.ReadDataBytes reports more than zero data bytes, and only then does the uploader prepare the system track. ProcessingQueueWorker has a private HasAudio with the same body. Its doc comment says empty system tracks are skipped. MarkUploaded writes the transcript id as invariant-culture text to UploadedMarkerPath plus ".tmp", moves it over the marker with overwrite, and then deletes the journal and the upload copies. QueuedMarkerDelivery repeats that temp-then-move sequence step for step after its ancestor check.

For the audio check, I make the worker's HasAudio internal, note in its comment that the uploader relies on it too, and have the uploader call ProcessingQueueWorker.HasAudio. I could move it into a new helper or onto WavHeaderRepair instead, but the worker already owns the rule and a single internal method is the smallest move. For the marker, RecordingSidecars already writes its request file temp-then-move, so a WriteUploadedMarker(int) on it fits well. Both callers then become one call. In MarkUploaded I keep the null-conditional on ForMicPath, so a raw mic path that does not match the naming scheme still skips the marker and goes on to delete the journal. QueuedMarkerDelivery keeps its CheckAncestors call before the write. Once the marker code is gone, the uploader no longer needs its System.Globalization import.

Tests should pin down the following. A zero-data-byte system WAV and a missing system WAV are both sent as an empty system upload. The marker file holds the invariant-culture id and no ".tmp" file is left behind. A rewrite of an existing marker overwrites it.